Layout and interaction sizes across the Gantt controls are hard-coded as bare numbers in many places. Examples are header height, the resource dot size and padding, drag thresholds, tooltip delays, panel widths and zoom step. These should live in one shared home so a value changes consistently everywhere and the numbers stop drifting apart.

In this grid control the unscaled header height starts at 48. The resource accent dot is drawn 6 pixels wide, sitting 4 pixels in from the cell's left edge and centred vertically. The same kind of literal shows up elsewhere: a 5-pixel drag threshold repeated in the drag handler and in auto-scroll, 200 for the diagram's minimum width, and tooltip delays. I'm moving all of these into a shared constants class so each number has one name and one definition. I'm not adding per-control settings, because none of these values varies per instance.

The catch is that behaviour must not change. Each constant has to hold exactly the old literal: header 48, dot 6, padding 4. The diameter stays a const local, so the new constants must be compile-time consts, not static readonly fields. The rescaling from _baseColumnHeadersHeight still starts from the unscaled value, so rounding does not compound. A test should pin the constant values and check that the dot rectangle for a given cell is unchanged.